Scene names such as "Home", "Slot" and "CabaretClubTalk" are written as raw string literals across the hostess screens. They are used in scene loads, loaded-scene checks and current-scene comparisons. A typo in any one of them compiles fine and only fails at runtime. These call sites should refer to scenes through one shared, compile-checked set of names, with behaviour left unchanged.

In this file the cancel path checks `Manager.UIManager.IsLoadedScene("Home")`. When Home is not loaded underneath, it loads Home with `CleanLoadSceneAsObservable("Home")` and sets `CurrentSceneName = "Home"` on completion. The slot start path loads `"Slot"` the same way. Other hostess files compare `CurrentSceneName` or `SceneName.ActiveNow` against `"CabaretClubTalk"` and `"Home"`. If the load, the assignment and those comparisons disagree by even one character, the branches silently stop matching. I'm replacing each literal with a member of the `SceneName` utility. One file already uses it through `SceneName.ActiveNow`, so central scene constants belong there rather than in a new per-file constant.

Some files qualify it as `Utility.SceneName`. I need to check which namespaces are in scope here, and probably add a using. The `SoundManager` strings "Cancel", "OK" and "Home" are sound keys, not scene names, so they stay as they are. A test should check that each constant equals its old literal exactly. That way the Home-not-loaded fallback, the Slot load and the talk-scene branches behave as before.